The shop checkout page in the standard template no longer builds. Its payment list filter refers to a device-support enum member, MobileAndPC, that the payment enum no longer has. PC shoppers should see payment methods flagged PC-only or available on both PC and mobile, as they did before.

LoadPayments asks Payment.GetDataList for active shop payments (Shop_Payment_Status='1', Transaction_Type='1') whose Support_Device_Type equals the numeric value of OnlyPC or of the "mobile and PC" member, ordered by Order_Index. The enum PaymentSupportDeviceType now names that member Both, so the reference to MobileAndPC fails to compile. The fix is to point at Both, which keeps the filter's intent. Related renames show up elsewhere too, such as OrderBizType.Shop becoming ProductOrder on the pay-online page, so this looks like one sweep of enum renames.

I keep ToString("d") because the column stores the numeric value. I'm assuming Both has the same underlying number MobileAndPC had. If it doesn't, existing rows would silently drop out of the list, so I need to check the enum definition. A check should confirm that a payment marked for both device types still appears in rpPayment on the PC checkout, and that a mobile-only payment does not.